Entries obtained through the Repository Access 9.1 connection cannot have their access rights read or changed. GetAccessControl throws NotImplementedException, and there is no way to set, save or reset security. Because of this, the AssignRights workflow activity fails against these entries. Rights assignment should work for them the same way it does for newer servers.

Today LFEntryRA.GetAccessControl throws NotImplementedException. The connection's CreateAccountReference and CreateEntryAccessRule overloads throw as well. So nothing built on the RA library can manipulate entry security. The wrapped EntryInfo already exposes GetAccessControl, SetAccessControl, Save and Reset, so I delegate to it. GetAccessControl returns an LFEntrySecurityRA around the result. SetAccessControl casts the wrapper's BackingObject back to EntrySecurity. If anything other than an RA security object is passed in, that cast fails, which I accept because only RA-created objects should reach it. On the connection side, the factories build RA AccountReference and EntryAccessRule objects.

The AssignRights activity currently picks AccessRightsModuleRA only when Connection.Version is at least 1040. An RA entry on an older version number would fall into the database path, which is wrong for it. Rather than inventing a new version flag, I let LFEntryRA implement IEntryInfo and have the activity also choose the RA module when the entry is IEntryInfo. That interface's members and how AccessRightsModuleRA uses the entry still need a look. Tests should cover a get/set/save round trip, and should confirm the RA module is chosen for an RA entry on a pre-1040 version.